Three things go wrong when a beam is sent to the Triforce UI.

First, a beam using the ICC 2018 US building code shows up as "Not Allowed", even though ICC 2018 is already the default when no US code is given. It should map to "ICC 2018-IBC/IRC (USA)".

Second, the client's street number and street name land in separate contact fields, so every later field is pushed one slot along. They should form a single street line, with city and province in their proper slots.

Third, after the building code changes, re-initializing with the beam's own code should push that code back to Triforce.

The US building code mapping currently sends `BuildingCodeUSA.ICC2018_IBH_IBC2018` to "Not Allowed". That is odd, because the null case already defaults to "ICC 2018-IBC/IRC (USA)", so I am mapping it to that string. Separately, the code that applies a building code calls `_facade.SetBuildingCode` but never updates `_currentBuildingCode`. Probably the controller later compares against that stale value and decides nothing changed. As a result, re-initializing with the beam's original ICC 2012 code after a switch to 2010 NBC never reaches the facade. I am setting `_currentBuildingCode` right where the facade is updated, and I am correcting the comment that said the fallback path doesn't update it.

For the client contact, `ContactInfo` is built with `streetNumber` and `streetName` as separate arguments. That shifts Springfield into the fourth slot and leaves everything after it off by one, unlike the professional contact built further down. I am joining the number and name with a space and trimming, so a missing part doesn't leave stray whitespace. City, province and country then move up one slot each, and the last two stay empty. The `DeliveryAddress` newline string stays as the test expects. I am also fixing the misleading comment on the company zip code.

The tests should pin down three things. The ICC 2018 InlineData case should expect "ICC 2018-IBC/IRC (USA)". The customer array should read "Client", "12 Oak Street", "Springfield" followed by four empty strings. And the report should show ICC 2012 again after re-initializing with the beam's own code.